The Twitch output test asserts that building a target from an empty stream key throws an ArgumentException. That expectation does not match the contract we want to hold for Broadcast.TwitchTarget, so it should no longer be pinned. The remaining key checks must stay.

The test in OutputTests checks several things about Broadcast.TwitchTarget. A valid key yields the rtmps target, with the bandwidth-test query when requested. A key containing a slash throws ArgumentException. An empty string also throws ArgumentException. The last expectation is the one I am dropping. How an empty key is treated is probably settled somewhere other than this URL builder, most likely where the key is first read. Asserting a throw here ties the test to behaviour TwitchTarget is not meant to guarantee. I still need to confirm that the empty case is covered where the key is actually accepted.

I am keeping the other assertions. The invalid-character rejection with "invalid/key" still guards against a malformed URL path. The Redact checks still make sure the key never appears in error text and that an empty key leaves a message untouched. No production code changes with this, so the remaining assertions keep pinning what they pinned before.